In the time-server sync code, the raw response body sits in a local named `text`. That name is vague next to `json` and the other request values, so readers have to trace where it comes from. Rename it to say it holds the server's reply, and keep behaviour identical.

The method builds a GET request to ServerTimesURL with the sent timestamp and reads the whole response body into a local called `text`. It then deserializes that string into a dictionary. If the result is null, has "err", or lacks "now", it throws an exception that includes the same string. The name `text` says nothing about what the string is. Right beside `sent`, `received` and `json`, a name like `reply` fits better, and it matches the wording already in the "bad reply" error message.

This is a pure rename inside one method. The declaration, the assignment inside the using block, the Deserialize call and the exception concatenation all change together, and nothing else should reference the local. The exception text stays "time server: bad reply " followed by the body, so nothing that matches on that message breaks. No new test is needed beyond confirming that it still compiles and that the existing sync tests still pass.